In the slip tests, two facts, PickingUpAStackEmptiesItsSlotForAdd and DraggingAStackEmptiesItsSlotForAdd, repeat the same setup and assertion and differ only in the commands that move the stack. Fold them into one case that covers both ways of moving it. Future move variants can then be added as a single line.

Today each test builds a host game with GameTests.Host() and runs its own commands. The click test runs "key E", "click 0" and "click 9". The drag test runs "drag 0 5". Both then call game.Manager.Add(game.wood, 1) and assert that Slot(0) shows "wood 1". Only the command sequence differs, so the duplicated body is noise.

I'll write a single xUnit Theory that takes params string[] commands and runs them in a loop. There are two InlineData rows, one with the three-command click sequence and one with the single drag command. I prefer params over a MemberData source because each row stays readable inline. The behaviour each row checks stays exactly as it was: the moved-from slot is free for Add afterwards. A short comment will record that it covers both a left-click pick-up placed elsewhere and a drag. Nothing else in this file needs to change. Host() and Slot() keep the same call signatures.